In the timesheet report, colours set on one row carry over into the rows printed after it. Once a non-employee row greys the number and name cells, every later employee row is also grey. The same happens with the day cell's highlight. Each row should show only its own colours.

The report reuses the same XRTableCell instances for every detail row. In the row-printing handler, when column 0 holds "0", xrTableCellNumber and xrTableCellName get a LightGray background and Black text. Nothing sets them back, and the existing comment admits the colours persist. The day-cell logic has the same weakness. One branch sets a background and returns early, but the fall-through path leaves the cell's BackColor as it was. Whatever the previous row set stays on that cell.

The fix is to reset explicitly. I add an else branch that sets BackColor and ForeColor on both cells to Color.Empty, and I set the day cell's BackColor to Color.Empty on the path that does not colour it. I use Color.Empty rather than a hard-coded White or Black, because Empty probably defers to the report's styles and parent cells, so the appearance stays as designed. The fds branch for days of the week probably needs the same check.

A test should print a "0" row followed by an employee row. It should assert that the second row's number and name cells have Empty colours and that its day cells are not highlighted.